The updater always talks to the production catalog API and Docker Hub, with the origins hard-coded. That makes it impossible to aim an install at a staging backoffice or a mirror/proxy of Docker Hub for testing or air-gapped setups. Both origins should be overridable through environment variables, with blank or unset values falling back to today's production addresses. The installer's self-update version check should follow the same catalog override.

Today ApiBase, HubOrigin, HubBase and OfflineArtifactsUrl are compile-time constants built from fixed strings. The self-update catalog URL in SelfUpdateConst repeats the production API origin literally instead of reusing ApiBase. So nothing can be redirected without rebuilding. I'll turn these into static properties that read GARSANIA_UPDATE_API_URL and GARSANIA_DOCKER_HUB_URL, treating blank or whitespace values as unset, the same way UploadOptions.Env does. I'll also point CatalogUrl at ApiBase so the two cannot drift apart.

The class comment requires appended path segments to start with a slash, so ApiBase must never end in one. I'll trim trailing slashes from the override. HubOrigin, by contrast, must end in exactly one slash: RepoTags compares next links against it as a prefix, and HubBase appends "v2/…" with no leading slash. So I trim and then add a single slash back. Switching from const to property means any use in attributes, switch cases or other const initializers will no longer compile; those still need a look. Tests should check the default values, that blank values fall back, that trailing slashes are normalized, and that an overridden hub origin still constrains paging.